In the reference item classes StringReferenceItem, ObjectReferenceItem and LongReferenceItem, the private backing field for DisplayValue differs from the property only by case. Bring the field names in line with the naming convention used elsewhere in the controls. No behaviour should change.

Each of the three reference item classes stores its display text in a private field named displayValue. The public DisplayValue property wraps it with a plain getter and setter. Names that differ only by case are easy to mix up, and they probably trip the project's naming rules. The matching event-args class in the controls area is being moved to fields that end in "Value", such as oldValueValue and dependencyPropertyValue. So I rename each displayValue to displayValueValue. That follows the same pattern, even though it reads a bit awkwardly. An underscore prefix would be a different style from the one already chosen, so I am not using it. The referenceValue fields already end in "Value" and stay as they are.

The fields are private and only the DisplayValue accessors use them. The public surface, including any data bindings to DisplayValue or Reference, is unchanged. That likely includes reflection and serialization, but it is worth a quick check that nothing reaches these fields by their names. A simple test should set DisplayValue on each class and read back the same string.